Several tuple-returning helpers in the C# binding label their results with names that do not match what the engine returns. MediaRecordState calls its second value Samples, though it is probably a recorded duration in milliseconds. MessageHeader and MessageHeaderElement say they return a name offset and a value offset, with the labels crossed, though they probably return one offset and a length. AudioSelection reports Disabled and Device where the engine probably gives a selected and a running device. Callers who trust these names misread the results. The names should describe the real values, and the value order should stay as it is.

Each of these wrappers calls one native function with two out parameters and packs the results into a named tuple. The positions are right: the first out always lands in the first element and the second out in the second. The labels on top of them are wrong. MediaRecordState uses a local called samples and returns it as Samples. AudioSelection uses disabled and device. MessageHeader and MessageHeaderElement are the most misleading. Their locals are valueOffset and nameOffset, and the return expression crosses them, putting valueOffset under NameOffset and nameOffset under ValueOffset. So a reader sees two offsets and a swap, when the second value is probably a length.

My guess is that the names were picked without checking what the native functions write. For the header functions I read the second out as a length because that is how byte ranges are passed everywhere else in this binding. The example passes text as pointer plus byte length, and the engine's string fields come in pairs such as RemoteUri and RemoteUriLen. For the record state, a running total in milliseconds fits the engine, which keeps time in ms everywhere (nowMs, NextPollMs). For audio selection, Selected and Running follow from a select call that takes a role and a device. Before renaming I still need to check the out parameter names on the NativeMethods declarations and the native header, so the new labels match them exactly.

I will fix only the names and leave the order alone. I could have swapped the values to match the old labels, but that would turn a labelling fault into a real behaviour change for anyone who deconstructs by position, and the old labels describe the wrong kind of value anyway. I could also have turned the header helpers into a ReadOnlySpan or a string slice, but that changes the shape of the API and belongs in another discussion. The new locals will be named offset and len (or recordedMs, or selected and running), and the tuple elements will match them, so the two cannot drift apart again.

Tuple element names only exist at compile time, so the runtime values stay the same. Code that deconstructs by position keeps working. Code that reads .NameOffset, .ValueOffset, .Samples, .Disabled or .Device stops compiling. That is the right outcome, because those reads were wrong in meaning. I still need to search the rest of the project, including the samples, for those member names. For the header pair, the edge cases are a header that is missing and an index beyond the count from MessageHeaderCount or MessageHeaderElementCount. Both go through Telvario.Check, and I am not changing that behaviour.

Beyond callers, any XML docs or README text that describes these returns should use the new names and units. I am also updating the TelvarioPollResult doc to say that NextPollMs is zero when nothing is due, since I am already correcting return-value documentation.

A test should pin down the meanings, not just the names. For MessageHeader, build a message with a known header and check that slicing the message at Offset for Length bytes gives the expected text, probably the header value. Do the same for a comma-separated header through MessageHeaderElement with several indices. For MediaRecordState, check that RecordedMs grows roughly in step with elapsed wall time while recording. For AudioSelection, select a device for a role and assert that Selected reports it.